The Dice boss weapon tells the other peers, its effect and its geometry what it is doing with identifiers that belong to the weapon itself or to generic avatar tables, not the ones those receivers define and switch on. Tongue launches, attack start and stop, the special attack, the upgrade and the animation triggers can therefore be misread or lost on remote copies. Every event and animation trigger the Dice weapon sends should use the receiver's own vocabulary, as the other boss weapons are being aligned, so all peers play the same attack.

Right now the Dice weapon builds its messages from several unrelated sources. Command ids come from weapon-side enums such as EventCommands (LaunchTongues, StopTongues, Attack, SpecialAttack, StopSpecialAttack) and EffectCommands, plus BossWeapon.EventCommands.UpgradedAttack for the upgrade. Animation triggers come from AvatarAnimator.TriggerId (PrimaryAttack, SecondaryAttack, SpecialAttackEnter/Loop/Exit). The event-data constructors take their first argument from AvatarItemEffectRoutine (EV_SetItemVariableEx, EV_LaunchProjectile). The tongue projectile goes out as ItemEvent.FromState, and the special-release notice as ItemEvent.ToState.

The problem is that whatever receives these messages, namely the Dice effect and the boss geometry, has its own definitions. The effect's commands live in BossWeaponEffect_Dice.UpdateType, and the boss animator listens for BossGeometry.AnimationEvent. If the sender uses a different enum, the integer values only match by luck. That means a remote copy can start the wrong routine or none at all. The other boss weapons are moving the same way: Jackhammer now uses BossWeaponEffect_Jackhammer.UpdateType with ItemEvent.EffectCommandParams, and Fortress uses BossWeaponEffect_Fortress.UpdateType with ItemEvent.EffectCommandId. So the Dice should follow that pattern rather than keep private tables.

Here is the mapping I plan. Upgrade goes to UpdateType.Upgrade. The tongue attack start and end go to PrimaryAttackStart and PrimaryAttackEnd, and the per-slot spawn start goes to TongueAttackStart. Each launched tongue goes to LaunchTongue, and the special attack to SpecialAttackStart and SpecialAttackEnd. On the animation side, PrimaryAttack becomes Attack and SecondaryAttack stays SecondaryAttack. SpecialAttackEnter becomes SpecialAttack, SpecialAttackLoop stays a loop flag toggled true and false, and SpecialAttackExit becomes SpecialAttackTrigger. The tongue launch is sent as EffectCommandParams. The release of the special is sent as ConsumeRagepoints, because that is what the state side actually does with it. I could instead keep EventCommands and translate on receipt, but that keeps two tables that must stay in step. The effect's enum should be the single source of truth.

The first constructor argument is harder. The roll and roll-hit data use 1, and the tongue launch data uses 3. These are plain numbers because the old routine enum is dropped. Jackhammer now uses plain 0, 1 and 2 the same way. What exactly the slot means to the receiver is unclear from here. I need to confirm that the Dice effect expects 1 and 3 in those positions. The payload sizes, 17, 6 and 6, stay the same, as do the index layouts from EventData_LaunchProjectile.

Some things still need a look. The receiving OnItemEvent in this weapon probably switches on commandId, and it must compare against the same UpdateType values, or remote copies of the tongue and special routines will stop reacting. The old EventCommands and EffectCommands enums may become unused and can go once nothing refers to them. The "Remote copies never set this flag" comment and the remote branch of the special routine, which waits on _specialPrimaryTrigger, keep their logic. Only the ids they send change.

A test should drive the local Dice through a primary attack, a special attack and an upgrade. It should then check that the remote side receives exactly the UpdateType values above, in order, including PrimaryAttackEnd only after the interruptible wait. It should also check that the geometry gets Attack, SpecialAttack, SpecialAttackLoop true and then false, and SpecialAttackTrigger. Each tongue launch should arrive as EffectCommandParams carrying the projectile, hit and spawn ids plus the target coordinates.